Compiled help gets some cross-references wrong. A link from a document in a subfolder to an unnumbered document in another folder points to a page number that does not exist. An index keyword for an unnumbered document has the same problem. Separately, if the index file cannot be processed, the error is silently swallowed and a help file is built from a partial index. Links and index entries should reach the page each document actually gets. A broken index file should stop the compilation and report its error.

When a link is rewritten, the converter numbers the target with SetNumeracion(afterLink, true). That uses the counter of the folder currently being converted, not the folder the target lives in. It also resolves a relative link with Path.GetFullPath, which works against the process's current directory rather than the folder of the document holding the link. So a link from Manual/Detalle.doc to an unnumbered Intro.doc one level up gets a number that Recursion never gives it. The index builder makes the same mistake for its keywords. Worse, its bare catch closes the index file and carries on, leaving the hhk, hhc and hhp half-written and no visible error.

For links, I resolve the target against actualPath. I then work out its number the way Recursion will: the target folder's file count, plus one for each unnumbered .doc before it. The saved counter is restored afterwards. For the index, the pages already exist when it is read, so I search the target folder for a page ending in the separator plus the document name. If none is found, I fall back to SetNumeracion. In the catch, I close all four files so the temp folder can be deleted, then rethrow. Convert should also quit Word in a finally block, so a failing document doesn't leave it running.

The tests should pin down three things. First, Detalle's page links to ../000004,Intro.htm. Second, the hhk gains a fourth entry, Inicio, pointing at \000004,Intro.htm. The fixture probably needs Intro.doc and that keyword added. Third, an index file naming the folder Manual/ as a document makes Compile throw an ArgumentException-family error instead of finishing.